Several tests swap in a custom card-model table (HardwareInfoList) by writing a temporary HardwareInfo.xml, loading it, and restoring the shipped config afterwards, each with its own copy of that setup and teardown. The copies differ: one checks that the load worked and another does not, and they restore from differently built paths. I want one consistent way to do this, so a failed load is never silently ignored and the real table is always put back.

Right now SenderPortLink_ModelWithTwentyOutputs_ReadsTheLinkPastOutput16 writes a HardwareInfoList document into a fresh TestUtil.NewDir() folder and asserts that ReadFromFile returns true. It then runs its body in try/finally and reloads AppDomain.CurrentDomain.BaseDirectory + config\HardwareInfo.xml at the end. The NovaGigabitControllerTests case does the same dance but ignores ReadFromFile's return value and restores from ConstValue.CONFIG_FOLDER. HardwareInfoList is process-wide state, so a test that forgets to restore, or goes on after a failed load, corrupts every later test. I'll add TestUtil.WithCardModels(cards, body). It takes only the Card elements, wraps them in the root element, writes the file, and throws InvalidOperationException if the read fails. It runs the body inside try and always reloads the base-directory config in finally.

I'm passing the body as an Action instead of adding an IDisposable scope. That keeps the call sites close to their current shape and the restore can't be skipped. Both call sites switch to the helper. LCTTests no longer needs the HardwareInfo using, since the helper names the type fully. The restore path standardises on BaseDirectory, and I should confirm that ConstValue.CONFIG_FOLDER probably resolves to the same place. The existing assertions stay as the test. A failed load now surfaces as an exception rather than an assertion.